When the app runs under Mono, the screen that builds the system information text fails. WMI is not available there, so the processor lookup throws and no information is shown. The information should still be displayed on Mono, just without the processor name and clock-speed lines. Windows output should not change.

The code builds a comma-separated info string line by line. For the processor part it creates a System.Management.ManagementClass for "Win32_Processor", calls GetInstances, and adds a "Processor Name" and a "Processor ClockSpeed" line for each instance. On Mono, System.Management is not implemented and throws NotImplementedException. Nothing catches it, so the whole string is lost along with everything after it, including the resolution line. I'll wrap only the WMI creation and enumeration in a try and catch NotImplementedException. The blank line and the resolution line then still run.

I'm catching only that exception type on purpose. A broad catch would also hide real WMI faults on Windows, and checking the runtime up front would duplicate what the exception already tells me. A failure partway through the loop could leave some processor lines written, but on Mono it probably fails before the first one. A test running under Mono should pin down that the string is produced without processor lines and still contains "Resolution,".